The datum target annotation code is full of casts that do nothing. Collections are cast to the container interface before calling size, add or isEmpty. Iterators are cast to java.util.Enumeration before nextElement. Element lookups pass through object before being cast to Leader or PointUV. Ints are cast to double inside arithmetic, and PLANE_XY is cast to its own type. All this noise makes the drawing and leader-attachment logic hard to read and review. The file should be tidied so each expression reads plainly, with no change to what gets drawn, labelled or returned.

Right now DatumTargetAnnotation reaches its collections through a layer of casts. Every call to size, add or isEmpty on datumRefs, on the sequences it builds, or on the leaders list goes through a cast to com.fenvovio.jgl.Container. Every nextElement on a ForwardIterator first casts the iterator to java.util.Enumeration. Values from front() are cast to object and then to Leader or PointUV. In the bubble and label positions, the int counters are cast to double before being multiplied by 3.5. The result is the same logic buried under parentheses.

None of these casts change anything. datumRefs and the local sequences are typed as com.fenvovio.jgl.Sequence, which probably already exposes size, add and isEmpty. ForwardIterator is probably declared with nextElement, since the neighbouring annotation files are being tidied to call it directly on the iterator. In C#, multiplying a double literal by an int already promotes the int, so 3.5D * bubbleCount gives the same value as the cast form. The cast of PLANE_XY to PlaneXYZ names the type it already has. The casts through object before a reference cast to Leader or PointUV add nothing either. The casts stay as reference conversions, so a wrong element type would still throw as before.

I am not restructuring anything. That includes the bubble-count clamp, where an empty list or a non-point target with more than one ref collapses to one bubble. It also includes the bent-leader test of half the base-line width against pointUV.u, and the circle and line intersection fallback. The same cleanup runs through the sibling engineering annotation files in this pass, so this file should follow that pattern rather than introduce helpers or change the API. The nextElement calls must keep their position inside the while loops, because nextElement also advances the iterator.

There are a few things to check. nextElement has to resolve on ForwardIterator without the Enumeration cast, and the isOnPlane call has to still bind to the PlaneXYZ overload. I am writing it as geometry.PlaneXYZ.PLANE_XY, which relies on the com.renvonix namespace resolving geometry from inside com.renvonix.engineering. That should hold, but the compiler will confirm it. datumRefs.at(index).ToString() already has no cast and stays as is. The string casts on nextElement results are real narrowing and must stay.

I am touching nothing else in the file. getDatumRefs and the remaining accessors keep their signatures. Other engineering classes get the same kind of tidy-up, and anything that subclasses or calls this one should not notice a difference.

A test should pin the geometry and text output. Take a point target with refs A and B. getAnnotationFigure should give a base line from 0 to 7.0 and two circles of radius 1.75 centred at 1.75 and 5.25. A non-point target, or an empty list, should give a single bubble. With two refs, the text list should hold labels at u 1.75 and 5.25 scaled by getScale, and a non-point target with two refs should get only one label. For the bent-leader path, a "to" point to the right of the base-line midpoint should return the right end, scaled by getScale times MILLIMETER_PER_POINTS, and a point to the left should return ORIGIN_UV. Copying the annotation should still produce an independent datumRefs list with the same strings.